The CreateNodes method in SelectDataOptionsViewModel builds the data-options tree using generic local names: list, list2, item and fieldsInParameter. These names say nothing about what each variable holds, so the method is harder to read and review than it needs to be. The variables should have names that describe their contents. Behaviour must not change: the same nodes, the same checked state, and the same expanded node as today.

CreateNodes walks AdvRetrieveParameter.All. For each parameter it collects the fields from AdvRetrieveDataOptionSet.GetFieldsInParameter(parameter.Code) into DataOptionViewModel entries. Each entry is checked and copies the field's Name and DescriptionText. The method then wraps those entries in a DataOptionsTreeViewNode, and only the node whose Code equals EnumCode.Data is expanded. The logic is fine. The only problem is the naming. "list" and "list2" look alike even though one holds tree nodes and the other holds option view models, and "fieldsInParameter" is plural although it names a single field. I'm renaming them to nodes, dataOptions, parameter and field, which match the types and read naturally at each point of use. The same kind of cleanup is going into other command code, such as the category and link-instance lists in FindAndReplaceCommand.

I'm deliberately not restructuring the method, for example into a LINQ projection. A rename-only edit keeps the review trivial and leaves the ordering and construction semantics exactly as they are. All the names are method-local, so no callers need to change, and nothing else in the file should need touching. No new test is strictly required. If one exists or gets added, it should pin down one node per parameter in order, every option checked with the field's Name and DescriptionText, and only the Data node expanded.